Scene loads in the popup code use bare build indices: 0 to go back to the menu and 2 to start the gyroscope game. The menu code does the same with 1 and 2 for the AR and gyro games. These numbers say nothing about which scene they mean, and they break without warning if the build order changes. Each scene load should name the scene it is meant to open.

Right now the popup handlers call Application.LoadLevel(0) when the player quits, when the score board is reset, and when a level is achieved. Application.LoadLevelAsync(2) restarts play in gyroscope mode. The menu script repeats the pattern, with 1 for the marker (AR) game and 2 for the gyro game. Anyone reading these calls has to know the build settings to understand them. If a scene is reordered, only some call sites get updated. I'll add a MenuLevel enum with MENU_LEVEL, AR_GAME_LEVEL and GYRO_GAME_LEVEL and cast it to int at each call. That keeps the existing LoadLevel(int) overload, so behaviour stays the same as long as the enum values match today's indices. I prefer this to loading by scene name, because it doesn't depend on scene names I would need to check first.

The same cleanup covers ShowLevelUnits, where the hardcoded level cap "Level < 9" becomes "Level < _modelData.Levels.Length". Whether Level is 0- or 1-based against that array still needs a look, so the bound is not off by one. To test, quit from each popup and confirm the menu loads, start a gyro retry and confirm the gyro scene loads, and check that level advancement stops at the last defined level.